The cache-loading code in AutoSortService reads the "fetchedUtc" timestamp into an out variable with a cryptic two-letter name, `du`. Readers have to stop and work out what it holds. Give it a name that says it is the fetchedUtc property, with no change in behaviour.

When the cache document is parsed, `root.TryGetProperty("fetchedUtc", out var du)` pulls out the timestamp element. `du.TryGetDateTime(out var dt)` then turns it into a date. If either step fails, the code falls back to `DateTime.UtcNow`, which the comment above explains. The logic is fine. Only the name `du` hides its meaning, and it sits right next to `dt`, so the two are easy to mix up. I'll rename it to `fetchedProperty`, which ties it to the JSON key it comes from.

The variable is declared and used only inside this one expression. Its scope runs to the end of the enclosing block, but it is used only in this statement, so nothing else in the method needs to change. I'm leaving `dt` alone because it is short-lived and reads clearly enough. Behaviour is unchanged: a missing or unparseable timestamp still means the current UTC time, and the entries loop is untouched. Existing cache-loading tests, if there are any, should still pass as they are. No new test is needed for a rename.